Drawing a Quran page is split across two versions of the page-filling routine, and the display step queries the page's verses and builds their paragraphs all over again. The same page can come out differently depending on which path runs, including its colouring, and the highlighted verse may be located before its text is on the page. I want one public routine, taking the page number first, that builds a page once and shows exactly what it built. The chosen verse should then be found and scrolled to reliably.

Right now there are two fillPageData methods. The private one takes SuraSeleted first and builds the verse paragraphs. The public one takes PageNo first, defaults colorSelected to true, and does its own database work in Task.Run. ShowQuranPageInBackground then calls RasmQueries.SearchInPage itself, re-applies its own colouring filter and rebuilds every paragraph. So the list and paragraphs the private builder produces are probably not what ends up in txtQuranPage. Its Dispatcher block that measures selectedAyah probably runs against a document that does not hold those paragraphs yet.

I'm keeping the private builder as the only one, making it public and giving it the PageNo-first order that callers such as fillPageData(1, 1, -1, true) already use. The older public version goes away, and ShowQuranPageInBackground becomes a pure display step that takes the list and paragraphList ready-built. I await it before the selected-verse block so measuring happens after the blocks are in the document. This is better than leaving both versions in place and redirecting callers, because a single query and a single colouring pass can't drift apart. colorSelected now defaults to false rather than true, so any caller that relied on the old default needs a look. I also add a small transform helper that maps a point from txtQuranPage into this page's coordinates, for positioning relative to the highlighted verse.

focusedControl becomes a member instead of a local, so code outside this method can get at the element that had keyboard focus. That needs a field declared on MainPage, which I still need to check. A test should pin down three things: a page opened with a chosen verse shows exactly the built paragraphs, that verse is the one scrolled to, and errors are still only logged while the method returns 0.